When no branch state is chosen, the GST split should use the branch state type from the GST parameters. Today that type is never picked up, so such vouchers can get the wrong intra-state tax split, for example UGST instead of SGST.

The defaults block fills BranchState from tblGST.Rows[0]["BranchState"] first. Only then does it test whether both BranchStateType and BranchState are empty before taking BranchStateType from the same row. Once BranchState has been filled, that test can pass only if the parameter's branch state is itself empty. So in practice the type is almost never defaulted, and the split falls to UGST. The comment already says the type comes from the parameters only when the branch state was empty. The fix is to make the code match that by running the type check before BranchState is filled. I could track a separate "was empty" flag instead, but moving the block is simpler.

The lookup case has to stay as it is. If a state is chosen but not found in tblBranchState, BranchStateType stays empty and the split still goes to UGST. A test should cover both cases. With state and type both empty, the type comes from the parameter row. With a chosen state and an empty type, the type stays empty.